The generic dictionary service base class is hard to read and holds leftover code. Its last-update stamping casts an entity that is already strongly typed, and it builds a User object that is never used. Its blank-code and blank-name validation in both save and insert throws raw "000008$..." and "000009$..." strings. I want this tidied so the intent is clear, the dead code is gone, and the error codes come from one shared place. The behaviour callers see must not change.

SetLastUpdate casts the TEntity to DictBase with "as" and then writes LastUpdateTime and LastUpdateUserName through that local. The cast adds nothing, since the code already reads entity.Code and entity.Name straight off TEntity. That means the generic constraint probably already gives DictBase members, though I should check that it does. The session branch also creates a User, parses SessionContext.UserID into it, and then throws it away, because only UserName is ever stored. I can delete that block outright. The one behaviour it had was setting that User's UserId from the TryParse, and nothing reads it. With the cast gone, the method sets the two fields on entity directly. The null check on SessionContext stays as it is.

The four validation throws in SaveChanges and the insert path use magic strings that fold a number and a key together. I want them to use named AppFrameErrorCode values for BLANK_BILLCODE and BLANK_NAME. That enum or constant set, and an AppFrameException overload that takes it, may still need adding or checking elsewhere. It must produce the same code and message as today, or error mapping downstream will break. The sibling bill and cascade services get the same cleanup of casts and names at the same time. Tests should pin down three things. A changed, empty Code on save throws the blank-billcode error, and an empty Name throws the blank-name error. Both checks also fire on insert. A successful save stamps the time, and sets the user name only when a session exists.